The P1 pill stays grey after an engulf is detected. It only turns yellow if a later close breaks through the engulf bar without enough volume. That makes a pending P1 look the same as no pattern on the P1 pill. P1 should show yellow for as long as the engulf is detected and P1 is waiting for its strong break. Then the card clearly signals that the pattern is armed and pending.

Right now P1Fill returns the side colour in SetupWaiting or SetupComplete. In EngulfDetected it returns Weak only when WeakBreak is set, and otherwise Off. WeakBreak is set by the engulf detector when a close goes through the engulf high or low on less than the StrongVolume multiple, and the EngulfDetected tip reads it to add "(weak break so far)". So yellow currently means "a weak break happened", not "P1 waiting". I want yellow to mean waiting, so EngulfDetected alone should map to Weak. Once it does, WeakBreak no longer changes the pill. I am dropping the property instead of keeping it only for the tip. That also removes the detector's else branch and simplifies the tip to "P1 waiting for a strong break." The summaries on the record and on EngulfPattern should say that P1 is yellow while it waits.

EnFill and P2Fill stay as they are. Phase None still gives Off for every pill, and a strong break still moves the pattern to SetupWaiting and the side colour. Tests should check three things. P1 is Weak right after an engulf, with no later bars at all. It is Weak after a weak break. It switches to the side fill after a strong break. Fixtures with an early bar that could accidentally form an engulf probably need adjusting.